Add-ins get an IRepository that only gives a display caption plus session loading. There is no stable id, unique name or description for the repository. There is also no cheap way to ask whether the data of a particular session file is already stored. Add-ins need these to tell repositories apart and to avoid loading or fetching data that is already present.

Today IRepository in Garvatec.Analyst.AddIn exposes Caption and members such as LoadSessionStream(sessionId). An add-in that talks to more than one repository, or that wants to remember which repository it saw, has only the caption. A caption is for display and is not guaranteed unique. I want to add a Guid Id, a unique Name and a Description alongside Caption, so identity is separate from display text. Code such as LiveSessionsClient already keys on a repository Guid, so an Id on the interface fits that. I also want SessionDataExists(sessionId, fileId), which checks per file rather than per session, because a session can be stored as several files.

Adding members to an interface breaks every implementer. So each class that implements IRepository, probably including the hub's repository wrapper and any local or test repositories, needs the new members. SessionDataExists must return false, not throw, for an unknown session or file. Tests should pin that Id is stable and Name unique across repositories, and that SessionDataExists is true only for files actually held.